The "edit all documents" report ignores the customer filter when it lists a page of documents, but the total row count honors it. With a customer selected, the pages show other customers' documents and the count disagrees with them. The page listing should respect the customer filter too.

The method currently calls usp_ReportEditAllDocument with the user ID, users, date, number and time ranges plus paging, but not _CustomerId. The row-count call, usp_ReportEditAllDocumentRowCount, does receive _CustomerId. With a customer filter set, RowCountAll reflects only that customer while the listed page is unfiltered. The fix is to pass _CustomerId to the page procedure in the same position it holds in the row-count call, right after _users. Counting on the client from the unfiltered result instead would break paging, so that is not an option.

This needs matching work elsewhere. The stored procedure has to accept a customer parameter and filter on it the same way the count procedure does. The generated data-context method signature must also be regenerated so the call compiles. I should confirm how the count procedure treats an empty or null customer ID and mirror that, so "no customer" still lists everything. A test should pin down that, for a given customer filter, the sum of rows across all pages equals RowCountAll and every row belongs to that customer.